The task-module client code does not build against the RestSharp version the project references. Calls such as CreateManyAsync, UpdateViaApiObjectsWithLookupAsync, the linked-items lookup, AddTagAsync and RemoveTagAsync build their requests with HTTP-method enum names that this RestSharp release does not define. The same problem appears in the other API modules: users, shared buttons and scripts, reporting, and task add/remove. As a result the whole client library fails to compile. The client should build again against the pinned RestSharp and send exactly the same HTTP verbs to the same routes as before, with no change in behaviour for callers.

Each request in this module is built with `new RestRequest(route, Method.Post)` or `Method.Get`. Elsewhere the code also uses `Method.Delete`. Those PascalCase members belong to a newer RestSharp API. The release this project compiles against probably names the `Method` enum members in upper case (POST, GET, DELETE), so every one of these lines is a compile error. Nothing is wrong with the routes or payloads themselves. The CreateMany and UpdateManyLookup requests still set `RequestFormat = DataFormat.Json`. The tag calls still send the id list as a JSON body plus the tagId and useName headers. The LinkedItems route still relies on the doubled braces surviving interpolation so that `string.Format` can fill in the task id.

One option is to move the project up to the RestSharp version that uses the PascalCase names. That would touch far more than the enum. The code leans on the older surface: the `RestRequest(resource, Method, DataFormat)` constructor, assigning `RequestFormat` after `AddJsonBody`, and a wrapper around `ExecuteTaskAsync`. All of that would probably need rework. Adding a local alias layer for the verbs would only hide the mismatch. The smallest correct fix is to use the upper-case enum members the referenced library actually exposes. That way the verb each call sends stays identical.

This is purely a rename, so the change has to be applied everywhere `Method.` appears. That includes the users module's CreateMany and UpdateManyLookup, the shared button and script calls, every Reporting run, and Tasks' AddExisting and Remove, which uses DELETE. I still need to search the whole project for any other members, such as Put or Patch, so nothing is left that won't compile.

A test should pin down both halves of the goal. First, the solution builds. Second, each client method issues the expected verb on the expected route, for example:
- GET for LinkedItems with the task id substituted into the route
- POST for Tags/Add and Tags/Remove
- DELETE for Tasks/Remove